When the user clicks the camera column header in the camera grid of the device configuration panel, the grid is re-sorted by rebuilding its data table. After this, the columns are not set up the way they are on first load. Only the camera column's sort mode and the hidden ordering column are restored by hand, so any other column setup done when the data is first loaded is probably lost. A sorted grid should look and behave exactly like a freshly loaded one, in both sort directions.

Today both sort branches take the bound DataTable and order its rows by the ICameraAdapter in the CameraNameOrder column using CameraAdapterComparer. They copy the result into a new table and assign it straight to `_gridView.DataSource`. Rebinding regenerates the columns. The code then patches up two things by hand: the camera column's SortMode goes back to Programmatic, and CameraNameOrder is hidden again. Whatever else the normal load path sets on the columns is probably not reapplied, so the grid after a sort drifts from the grid after a load.

The normal load path is SetData, which binds the table and sets the column modes. Rather than copy more column setup into the sort handler, and have to keep it in step with SetData, I route the sorted table through SetData in both the ascending and descending branches. That leaves one place that decides how columns look. The two hand-written property assignments become redundant, so they go. The sort glyph still has to be set afterwards, because the rebinding inside SetData would otherwise throw it away. It keeps its current mapping: Descending after an ascending sort, and Ascending for the None and Descending cases. I still need to check that SetData does nothing else that is unwanted on a re-sort, such as resetting state that the handler relies on.

A test should sort both ways and check four things. The column properties should match those after an initial load. CameraNameOrder should stay hidden. The camera column should keep programmatic sorting and show the expected glyph. The row order should follow CameraAdapterComparer.